When the program is ended from its main window, the download list is not reliably written out, so tasks such as a failed download can be missing the next time the program starts. Tasks should survive a normal exit and reappear in the list on restart.

Today frmDownloadManager saves its rows in its own OnFormClosed. That form is owned by the main window, and its closing handler can cancel the close and just Hide() instead. So a normal exit probably never raises the list's own FormClosed, and SaveTasks is skipped. Since the main window's closing is what really ends the program, I will hook ParentContainer.FormClosed in the constructor, guarded for a Nothing parent, and drop the override. I choose this over keeping both, which could save twice or depend on the list being closed at all.

The test at present ends the first session with main.Dispose(), which raises no FormClosed and skips the real exit path. It should instead send the close-window app action, answer "Yes" to the confirmation, and wait until main.IsDisposed. It then disposes frmDownloadManager.Instance so the next StartMain builds a fresh list that has to load from disk. The shared Ui.Close helper has to dispose that instance as well. The test then checks that task "6", marked Failed, comes back after the restart.